The data file classes for views, graphs, monitors and alert mails (and probably the diary file too) each carry their own copy of the same save and load routines and the same code that copies a unit's data definitions. Any fix to error handling or copying has to be made several times, and the copies can drift apart. I want this behaviour defined once and shared by all these file types. Callers must keep using `SaveFile` and `LoadFile` on each class by the same names and get the same results.

Right now `XmlAlertMail` has its own static `SaveFile`, which wraps `Assist.DataContractSerializerSave<XmlAlertMail>` and shows the exception message and file name through `Program.MessageBoxExclamation`. It also has its own `LoadFile`, which wraps `Assist.DataContractSerializerLoad` and swallows every error, so `data` stays as it was. The `(unitKey, unit)` constructor copies each `UnitDataDefinition` into a new dictionary so the file never shares the unit table's objects. When `unit` is null it skips the copy and relies on the default constructor's `Initialize` for the dictionary. `XmlMonitorFile`, `XmlViewFile` and `XmlGraphFile` repeat this almost word for word, with only the type argument changed.

I plan to move all of this into one generic abstract base constrained as `T : XmlDataFile<T>`, so the static methods stay strongly typed per file. Because static members are inherited, calls such as `XmlAlertMail.SaveFile(owner, name, data)` and `LoadFile(..., ref data)` keep compiling unchanged. I prefer this to a separate static helper class, because a helper would force every call site to change. The base needs `[DataContract]`, probably because DataContractSerializer expects the base of a data contract type to be a data contract as well. It declares no data members, so the serialized form should not change.

The copy becomes a protected `CopyUnit` that returns an empty dictionary when `unit` is null. The old code left whatever `Initialize` had set, so the result for null input is the same. After this, `System.Linq` and `System.Windows.Forms` are no longer needed in `XmlAlertMail`. Tests should check four things: a save then load round trip gives equal data, a load from a corrupt or missing file returns false and leaves `data` untouched, a null unit gives an empty dictionary, and the copied definitions are new instances rather than the unit table's objects.